The harness boots the game with only a NetworkChecker on the boot object. The real boot also runs token fetching and beta-tester handling, so the simulated boot misses them. The harness should create the same boot objects the game does, so behaviour depends on them realistically.

Right now Program builds QualityManager and GuiManager, then creates a "NetworkChecker" GameObject carrying only the NetworkChecker component. After that it runs the loop until the level leaves "SplashScene" or an alert appears, with a limit of 1500. The boot object has no GetToken on it, and no BetaTesterHandler exists at all. Anything the boot flow expects from those components, probably the token request and the beta check, never runs. I add GetToken to the same boot GameObject as NetworkChecker, rather than on its own object, because they probably belong together on the boot object. BetaTesterHandler gets its own GameObject.

GameTest.Boot builds the scene by hand in the same way, so it needs the same components. It should keep returning the NetworkChecker. BootTests should still show that the garage loads, that the fetched EntryAdEnabled switch is applied, and that ReadyToPlayOffline is true while StartedOffline is false once these components are present.